Several JavaScript extension handlers cast values that are probably already `int` back to `int`, for example when setting `result` to `0` or to the new subscription id. These casts add noise and hide the real types. The code should read cleanly, with no change in behaviour.

In these handlers, `result` starts as `(int)0`, and the subscription handler finally sets it to `(int)id`. A literal `0` is already an int, so that cast does nothing. The cast on `id` is only redundant if `id` is already declared as `int`. I need to check its declaration before dropping the cast. If `id` were a wider type, dropping the cast would stop the build or change meaning. I am removing the casts rather than changing `result`'s type or adding a helper, because the intent is a cleanup with no change in behaviour. The documented result codes stay exactly as they are: 0, -2, -1, or a positive subscription id.

The same cleanup applies where `_windowRef.Handle` is cast to `IntPtr` before being compared with a snapshot's `WindowRef.Handle`. That should compile only if `Handle` is already an `IntPtr`, so I need to confirm that too. No test should need to change. Existing tests should still show each handler returning the same codes, and snapshots should still be filtered by window handle.